The spawn manager names its NPC manager by a partly qualified engine path, `EvGraphics.EvManager`, unlike the rest of the game code. The engine's namespace layout is being tidied. The spawn manager needs to keep building and keep managing NPCs once that is done.

Today `SpawnManager` declares `m_NPCs_manager` as `EvGraphics.EvManager<NPCBase>` and builds it the same way in its constructor from the `EvEngine` it receives. That works only while the type resolves through that relative namespace path. Other files are dropping `using Calvovio.EvGraphics.EvMisc`, which suggests the engine's namespaces are shifting. A hard-coded `EvGraphics.` prefix is then fragile and out of step with how other engine types such as `EvProgressBar` are referenced here.

I'll refer to `EvManager<NPCBase>` by its plain name in both the field and the constructor. Name resolution then goes through the file's using directives. I still need to check that this file imports the namespace where `EvManager` now lives, and that no other `EvManager` makes the name ambiguous. Behaviour should not change. The rules tests that enter a fight through `BaseGame` and use its `SpawnManager` should still build. They should also still see NPCs spawned and blocking the hero.